A table view action that lets the user pick a file (configured with SelectFileAndCreateParameters, whose ColumnName names a document field) has no way today to put that file into an existing record. The file should be stored in the named document field of the given record, and the record saved, just as if the user had uploaded it through the normal edit dialog.

The action's ActionParameter is a JSON-serialized SelectFileAndCreateParameters, and only its ColumnName matters here. The caller may hand me either an ERPViewEntity or a plain ERPEntity. For the plain entity I build an ERPViewEntity that carries only its Id as __Id. If the column, the record or the path is missing, I return quietly, because there is nothing sensible to attach. I don't write directly to the database. I go through the view's default edit action (ViewActionHelper.GetDefaultEditAction) and open its model with GetModel. That way the upload and save run the same field logic, document handling and validation that the edit dialog uses.

Before opening the model I lock the record through ERPLockDictionary on the edit action's DialogRef, so no one else can change it at the same time. I dispose the lock, the model and the file stream with using. The upload goes through EntityDocumentPropertymodel.UploadFileInternal with the file name only, and then PerformSave(false) runs. If the column is not a document field, the cast yields null and the upload is silently skipped, but the save still runs. That case deserves a look, and a test should pin down both it and a successful attach.